Several web-server request helpers create a new HttpClient on every call and never dispose it. The sockets and handlers they hold pile up as the app keeps sending requests. Each client should be released once its request completes, and request behaviour should stay as it is.

Three methods in the GlobalVars namespace build a fresh HttpClient inside a try block. They post FormUrlEncodedContent to a path built from Vars.WebServerPath, read the response string, and then let the client go out of scope without disposing it. One of them even carries a comment admitting this. I want to scope each client to its method with a using declaration. That way disposal happens however the method exits, including when Add throws on a duplicate key from DeviceInformation and the outer catch swallows it. A single shared static client would avoid creating a new one per call. But it is a bigger change, and it touches DNS-refresh and lifetime concerns I don't want to take on here, so per-call creation stays.

The using declaration needs C# 8, so I probably need to check the project's language version. The comment describing the client should be updated to match the new behaviour. The content and response objects are still not disposed. Tests should show that every helper still returns the server's response string and still falls back to the catch path on failure.